The deep focus job engine always ends a run by marking the job Completed and raising Completed. It does this even when the run threw an error or the user asked it to stop, so a failed or cancelled deep focus job looks like it finished. Stop requests are also ignored until every tile has been merged. The engine should report a failed job as an error only, and should honour Stop between tiles. After a stop it should end as stopped and leave the remaining tiles unmerged.

Today StartInternal sets Idle in its finally block. It then always sets currentJob.JobState to Completed and invokes Completed, whether or not the catch block has already raised Error. The tile loop never looks at State, so a Stop that puts the engine into Stopping has no effect until the whole grid is done. I'll track a failed flag in the catch. In finally I'll read whether State was Stopping before overwriting it with Idle, because once Idle is set that information is gone. If it was stopping, I raise Stopped. Otherwise I mark the job Completed and raise Completed, but only when the run didn't fail. A failed run gets its Error event and nothing more. Inside the column loop I check for Stopping before each tile's channels and return early. I check per tile rather than per channel so that a tile is never left half-merged. Start also dereferences currentJob.TileLayer to compute totalTiles. A job with no layer should reach the error path instead of throwing there, so that expression needs null propagation with a default of zero.

Tests should cover two cases. The first stops from a ProgressChanged handler after the first tile. It should see only JobStopped, a job state other than Completed, and exactly the first tile acquired. The second is an error run: once the engine goes Idle, the job must not become Completed.